The proxy server setting only works if it is entered as a bare host name. The settings page's test accepts it with its scheme, as in "http://proxy", but the program then fails to reach anything through that proxy. Both forms should work.

Right now the proxy is built with the WebProxy constructor that takes a host string and a port. That constructor probably puts "http://" in front of whatever it is given. So a server typed as "http://proxy" turns into an address with a doubled scheme, and the proxy can't be used, even though the settings page test passed. My fix is to add "http://" only when ProxyServer has no "://" in it. Then I build the address with UriBuilder, set Port from ProxyPort, and pass the finished Uri to WebProxy. This way I don't join the host and port by hand.

Some edge cases follow from this. A scheme the user typed, such as https, is kept. A port written inside the server string is replaced by ProxyPort. A host with no scheme behaves the way it does now. The credentials handling stays as it is. A test should check that "proxy" and "http://proxy" give the same proxy address with the configured port.